The second parameter of the sorted-list Add(key, ...) method is named Item2. That breaks the usual parameter naming style, and it is easy to confuse with the tuple's Item2 property inside the duplicate check. It should get a plain, conventional name. Nothing about how Add behaves should change.

Add walks the list to find the first slot before any existing entry with an equal key. In the same loop it returns early if any entry's Item2 already equals the incoming value. If no slot turns up, the index defaults to Count, and the new tuple is inserted there. Because the parameter is itself called Item2, the duplicate check reads as this[i].Item2.Equals(Item2), so a reader has to work out which Item2 is the property and which is the argument. I'm renaming the parameter to value, which is the standard name for the stored half of a key/value pair. I'm also updating its two uses: the equality check and the tuple construction.

The rename should not change what the method does. The index search, the early return on a duplicate value, and the insert position all stay the same. The summary's wording "If Item2 is already present" still reads fine as a reference to the tuple component. One thing still needs a look: any caller that passes the argument by name as Item2: would stop compiling. Existing tests should keep passing unchanged. These include inserting key 3 into [1,3,3] at index 1 and ignoring a value that is already present.